When a mod lists a dependency that is missing or disabled, loading stops with an error popup and the mod gets disabled. That is too strict: such a mod should still be attempted and load normally, without the dependency.

Right now `LoadMod` compares the names in `modInstance.description.dependencies` against the resolved `modInstance.dependencies`. `OrderMods` leaves out any dependency that is missing or disabled. If any declared name has no match, `LoadMod` throws an `InvalidOperationException` saying the mod "is missing its dependencies". That exception probably goes through the usual mod-error handling. The existing test shows the result: the popup becomes visible, names the mod, mentions the missing dependency, and the mod ends up in `disabledMods`.

I could soften this into a warning, or keep the popup but skip disabling. The simpler fix is to drop the pre-check entirely. If a mod's code or data really needs the absent dependency, loading it will fail on its own, and that failure will go through the ordinary error path. Ordering is unaffected, because `OrderMods` already skips unresolved names. The test `AMissingDependencyStopsLoadingShowsTheErrorAndDisablesTheMod` asserts exactly the behaviour I'm removing, so it has to go. A follow-up test could confirm that a mod with a missing dependency ends up loaded rather than disabled.